The alliance CS airdrop point takes its map type from its own enum, while other map points use other enums, so there is no single source for point type ids. It should use the shared world-map point type, and still show its flag as before.

Today `AllianceCSAirDropPoint.Awake` sets `m_type` by casting `MapObjType.MOT_ALLIANCE_CS_AIRDROP_POINT`. The other `ForDemoFakeBase` points do the same with `TYPE_POINT`, `PointType` or `MapObjType`. That means type ids come from several enums, and two points could disagree or collide. The other points are moving to `WorldMapConfig.MapPointType*` constants. So I give this point `WorldMapConfig.MapPointTypeAllianceCSAirDrop` rather than keeping its own enum cast, and all map points then read from one table.

`ShowMapFlag` probably takes a second argument now. I pass `null`, which should keep the airdrop flag drawn as it is today, though I still need to check that the base method treats `null` that way. The new constant may not hold the same number as the old enum value. So any code that checks `m_type` against `MOT_ALLIANCE_CS_AIRDROP_POINT` needs a look and likely an update. A test should check that the point's `m_type` equals the config constant after `Awake`, and that the owner flag and head icon still appear.